The headless build of the role sheet does not behave like the game when the player points at or presses its slots. Pointing at a dice dropdown should light its row and show the tip for the equipment it holds, and both should go out once the list closes. Pressing a passive (gem) slot should light it and show its tip until released. Long-pressing an empty equipment-bar slot should show a tip naming the kind of item that belongs there. Today none of this can be exercised, so the tests have to force the row light on by hand.

Right now the scene set-up builds each role-sheet dropdown as a bare Dropdown. The dice slots are at TableAbility/Row{i}/{i}Dropdown and the passive slots are at TablePassiveAbility/Row{i}/Slot/{i}Dropdown. Nothing carries the sheet's hover behaviour. There is no EventTrigger with a PointerEnter entry, no RoleInfoUITip or RoleInfoUITipP, and no CaptionImage for the picked item's image. The passive slots have no long-press recognizer either. Because of that, the existing dropdown test turns Bg1/light1 on itself before the `select`, and only then checks that it goes off. That stands in for a hover that never happens.

The fix belongs in the wiring, not the tests. I'll add a small local helper that gives a dropdown its caption image and an EventTrigger whose PointerEnter entry calls the slot's tip component. The listener is added through SceneWiring.AddPersistentListener so it behaves like the serialized one in the real scene. Dice slots get RoleInfoUITip and passive slots get RoleInfoUITipP. Passive slots are also built with LongPressGestureRecognizerComponentScript, so pressing shows the tip and releasing hides it. I could call the tip components directly from the `select` command, but that would tie the command to one screen. An EventTrigger entry keeps the ordinary pointer path in charge, and I still need to confirm that `select` sends PointerEnter before it picks. Once that holds, the manual `light.SetActive(true)` in the old test can go, and the test will show the hover really lights the row.

There are some edge cases to handle. After the pick, the dice slot's title should carry the equipped item's name, taken from RoleInfoUIManager.GetEquip(0). Bg1/light0 should be lit right after the select, and one frame later both the light and the slot's ToolTipBg must be gone. For the passive slot I need a seed that actually places a gem in slot 0; seed 16 gives 1503. The slot's ActiveAbilityInfo/light0 stays lit after release, while only the ToolTipBg toggles. On the equipment bar, the empty ItemSlot Items need the same long-press wiring. That part lives outside this file and still needs a look. The bar's slots split into dice equipment (0..2) and gems (3..5), so the tip name should differ by group.

The tests should pin these down. For the dice slot, I'll select it and check the caption title, the lit row, and that both the light and the tip are cleared after a frame. For the passive slot, I'll record ToolTipBg visibility on each GestureStateUpdated during a longpress and expect exactly true then false. I'll also check that the row light is on. For the bar, I'll long-press ItemSlot1 and ItemSlot4 and record UI/ItemTip's name on each state change. The expected sequence is "饰品", "", "宝石", "". Every test ends with Engine.Exceptions empty.

Other files change as well. The bar's Items need their recognizers, and the tip components may need to tolerate the headless set-up. I'll build it and watch for exceptions from RoleInfoUITipP and the ItemTip path.